The standard test list shows the reference test gain twice. There is a plain frequency test for it, and there is also a separate reference gain check that is labelled with the target-gain procedure and reads the wrong data sets. The list should have a single reference test gain entry that takes its HFA values from the OSPL90 and full-on gain measurements.

Right now HitTestWrapperViewModel adds a FrequencyTestViewModel for TestId.ReferenceTestGain and then a RefGainTestViewModel. That second view model is built on TestId.TargetGainLevelProcedure. It takes its "OSPL90" HFA from the TargetGain data set and its "FOG" HFA from InputOutput85. Its dialog title comes from TestId.RefGain. So the user sees two entries for one concept. The reference gain check is also computing its HFAs from data sets whose names do not match what the code says it uses.

I'll remove the plain frequency entry and make RefGainTestViewModel the single reference test gain test. That means building it on ReferenceTestGain, reading Ospl90 and FullOnGain for the HFAs, showing the Ospl90 curves, and titling the dialog from ReferenceTestGain. I'm keeping the dialog-driven view model rather than the plain frequency test because it is the one that carries the reference-level step and the CanStart gating. I still need to check whether other code refers to TargetGainLevelProcedure, TargetGain, or RefGain and whether those ids are still used. I also need to update the class summary. A test should check that the wrapper holds exactly one ReferenceTestGain entry in the expected order, and that the HFAs follow the Ospl90 and FullOnGain data.